Several player behaviours in level play have no regression tests, so they could break unnoticed. The tests should cover: the picked planet's name label blinking (visible for two seconds, blank for one); collisions with enemy ships, battleships, fish and cruisers costing health and triggering the player's explosion; how such a collision changes the other object's remaining life; a fish on Kepler-22b being pushed aside without hurting the player; and the damage flag staying off while oxygen lasts and switching on only once it runs out. This is test coverage only. No gameplay behaviour should change.

The player tests already check that barras and asteroide hits cost health. They assert `curHp` and `scriptHealth.damage` after one step. They never look at the enemy tags, the explosion object, or the collided object's state. Besides the starting oxygen text, the oxygen test only checks that health reaches 0 after 420 steps at half-second frames. It says nothing about when damage starts. The planet label and the Kepler-22b fish case have no tests. All of these are existing behaviours I want fixed in place, so I am only changing tests.

For the blinking label, I place a "Mars" object far ahead, set `planetName`, and read the label at rect (20,170,170,60) from `GUI.screen`. After 60 steps it should read "Mars". After another 90 it should be blank. After 60 more it should read "Mars" again. The step counts are chosen to land inside each phase, not on a boundary, so a small timing drift won't make the test flaky.

For the collision cases, I extend the existing `HitsByTagCostHealth` theory with enemigo, battleship2, pez and crucero rows at 95 hp in mode 0. I attach a `scriptEnemigo` to every blocker, including the old barras and asteroide rows, and disable it so its own Update can't interfere. Then I can assert `restaVida` afterwards. It should be -1 for enemigo, pez and crucero, meaning the player's hit destroys them. It should stay 4 for the rest, which probably means the collision code never touches those tags. I deactivate `p.explosion` before the step so that seeing it active afterwards really shows the hit caused it, not its initial state. The Kepler-22b fish is a separate case. Inside `insideKepler22b`, a fish at the player's position should end up with a different x coordinate while health stays at 100.

For oxygen, I split the same 420 steps into 340, 30 and 50. `damage` must be false after 340 and true after 370, and health must still hit 0 at the end. The 420-step total stays the same, so the existing death-by-suffocation assertion is unchanged, and the test now also pins roughly when damage begins.